The PopupMNTX handler for incoming messages switches on bare numbers: 248, 249, 247, 320, 246, 319, 23802, 335, 336, 3524 and 332. The state snapshot also compares its game state against the same raw values. A reader cannot tell which message each case handles without already knowing the protocol. Some local names are meaningless too, such as js for a history dot and f for a die. Please make this code readable by referring to messages through their named service ids and by giving those locals meaningful names. Behaviour must not change in any way.

PopupMNTX's message handler dispatches on serviceId with literal integers. Case 248 parses a CommonVectorValue state snapshot. Case 249 starts the shake countdown. Case 247 handles the result, 320 starts a betting round, and 246 acknowledges a bet. Case 319 appends session history, 23802 fills personal history, 335 and 336 append chat, 3524 shows the top-money list, and 332 is the shared game guide reply. Inside the snapshot, gameState is checked against 320, 247 and 249 to set mState to Bet, SetResult or Shake. The comment there notes that the state codes match the message ids. That coupling is exactly what a literal hides. If someone edits one number and not the other, nothing flags it.

I want each literal replaced by the matching constant on IService. These are MNTX_GET_STATE, MNTX_START, MNTX_GET_RESULT, MNTX_DAT_CUA_REQ, MNTX_DAT_CUA, MNTX_HISTORY, MNTX_MY_HISTORY, MNTX_CHAT, MNTX_CHAT_HISTORY and MNTX_TOP_MONEY, plus GAME_GUIDE for 332 because that reply is shared by several games. I will use the same constants in the gameState comparisons, so the state mapping and the switch cases name the same thing. The case labels have to stay compile-time constants, so these must be const ints, not static readonly fields. I need to check that each one exists on IService with the right value, and add any that are missing. This is part of a wider pass: other popups are moving to IService.GET_INBOX, GET_BOOM_EVENT and MNSM_CLUB33_PLAY the same way.

I could declare a private enum or local constants inside PopupMNTX. That would split the protocol ids across files and break the shared convention. It would also need casts in the switch. Keeping everything on IService lets anyone grep a message id in one place. That matters most for GAME_GUIDE, which several listeners handle.

The local renames are cosmetic. In the history dot loops, js becomes dot. Both loops are the branch that loads new dots with MNTXDotHistory.Load and the branch that reuses the children of m_GroupHistory. In HideAllDiaContent, f becomes dice. The comment about d being declared inside the loop for closure capture still holds. I am not touching d, so every click callback still captures its own history entry. The new names must not clash with anything in the enclosing scope. I also need to confirm that dot and dice are not already fields or locals that a lambda would then pick up by mistake.

Edge cases come down to values. If any IService constant differs from the literal it replaces, a message would silently fall through or set the wrong state. That matters most for 248, because later messages depend on the timers it sets, so it must arrive first. The 335/336 fallthrough must stay two labels on one block. Any gameState that is not one of the three codes must still leave mState unchanged.

A test, or at least a careful check, should pin the numbers. Assert that IService.MNTX_GET_STATE is 248, MNTX_START 249, MNTX_GET_RESULT 247, MNTX_DAT_CUA_REQ 320, MNTX_DAT_CUA 246, MNTX_HISTORY 319, MNTX_MY_HISTORY 23802, MNTX_CHAT 335, MNTX_CHAT_HISTORY 336, MNTX_TOP_MONEY 3524 and GAME_GUIDE 332. Beyond that, feed recorded payloads through the handler before and after the change and compare mState, the timers and the history contents. They should be identical.